The shop screen's article touch zones take their horizontal column offset from a score-display position constant that has nothing to do with the shop layout. If that score constant is ever tuned, tapping items in the second column silently breaks. The hit areas should use the shop's own fixed column spacing of 140 in both places the touch test appears, so they stay stable.

In both touch handlers for the shop list, the X bounds for an article come from `cx - w/2 + 50 + i%2*SCORE_FP_POSX`, padded by -32 on the left and +32+64 on the right. The `i%2` term picks the column, so `SCORE_FP_POSX` is acting as the distance between the two columns. That name describes where a score is drawn, not the shop grid. It probably only works because its value happens to fit. The companion files show the same kind of mix-up: `SPLASHDELAY`, `UFO_TIMER`, `TRAILDIV1`, `SMALL_GRID_DELAY` and `LEVELSELECT_SCROLLSPEED` are used for item timers, texture coordinates, bar heights and a scroll speed they have no real tie to. Those are being turned back into plain values in the same pass.

I'm writing the column spacing as the literal 140 in both handlers rather than adding a new shop constant. This matches how the other offsets (50, 32, 64, 130) are already written in these expressions and keeps the two handlers identical. The Y bounds and the `limeLastTouchScreenX[0] == -1` gate stay as they are. A check should confirm that taps inside the left and right columns of each row select the expected article in both handlers. It should also confirm that the result no longer changes when `SCORE_FP_POSX` is edited.